Several tests in this suite fail or become flaky depending on what other tests have already done to the shared app state. The profile test assumes the contact-centre agent is always "Online". The category list tests assume an exact list of doctors. One test also opens a doctor by list position. When another test changes status or adds doctors first, these assertions break even though the app behaves correctly. I want the tests to check the actual rules: status text matches the account, listings are best-rated first and stay within their category, and tapping a named doctor opens that doctor. They should pass in any order.

At present the profile screen test asserts a fixed "tvStatusCCText TextView \"Online\"". The category tests compare full sequences. The UI test expects exactly Dr. Huda Salem and Dr. Lina Mansour, the BLL test expects general category ids 1, 11, 15 and women's listing ids 12, 2, and the colleague view is opened with "item list 1". All of these hold only for a fresh state. The tests share App.State, and at least one test, ChangingTheStatusSetsTheWorkerActivityThatTheProfileShows, moves the status to list item 2. Other tests probably add doctors to the listings. So the outcome depends on test order.

For the status, I'd rather not reset state between tests, because it is shared. Instead the profile test reads the expected text from the account itself. It takes App.State.Accounts.Single(a => a.Id == 1).IsContactCenterAgentOnline and expects "Online" or "Offline". I take lock (App.State) while reading, since other tests may change it at the same time. The status-change test then can't assume it starts from Available. So before it checks the radio button it selects item 0, saves, and asserts the profile shows "Online". That puts the state in a known place, and it also covers the path back to online.

For the doctor category list, I collect the tvName values. I check that Dr. Huda Salem is present and comes before Dr. Lina Mansour, since both indexes come from IndexOf and Salem's must be non-negative. Extra doctors can sit anywhere. I open the colleague view by tapping "Dr. Lina Mansour" rather than a position, because an inserted doctor would move her index. The title check "Lina Mansour" stays the same.

For the BLL listing test, I keep the exact id checks but only over ids below 100. I'm assuming test-created doctors get ids at or above that, which still needs a look at wherever they are created. To keep the "best rated first" promise in the test name, I compare the ratings with themselves sorted descending, so the check holds however many doctors exist. For category 2, every doctor's PrimarySpecialtyId must be 3 or 4. I believe those are the specialties that category covers, and this is what "keep to their category" means. The availability colour check for doctor 11 stays unchanged.

Edge cases to watch: equal ratings are fine, because OrderByDescending is a stable sort, so ties keep their order and the comparison only fails when a lower rating comes before a higher one. If Dr. Lina Mansour is missing, IndexOf gives -1 and the ordering assertion fails, which is correct. The tests should check the rules (order, membership, status matching the state, navigation by name) and not the exact data.